The add-in's generated host glue is incomplete. ThisAddIn exposes no Outlook Application, Globals.ThisAddIn is never set, startup never runs, and no ribbon is created. Code that reaches the add-in through Globals, such as the sync, settings and self-test buttons, has nothing to call. The add-in should start properly when Outlook or a host loads it and show its ribbon.

At present this part of ThisAddIn holds only the VSTO generated region. It does not override the OutlookAddInBase hooks, so nothing fetches the host's Application and nothing assigns Globals.ThisAddIn. InternalStartup is never called, and no ribbon comes back from CreateRibbonObjects. Ribbon2's handlers call Globals.ThisAddIn.check_all_folders, start_config and Application.ActiveExplorer(), so without this glue they fail before doing anything. I am adding an internal Application field set through GetHostItem in Initialize, after base.Initialize(), and assigning Globals.ThisAddIn there. FinishInitialization will call InternalStartup, and CreateRibbonObjects will build Ribbon2, store it in this.ribbon and return it. The ribbon field has to exist in another partial part; I still need to check that.

The order matters. Globals must be set before any ribbon click or startup handler reads it, so I assign it in Initialize rather than in startup. A test should load the add-in through the host and check three things: Globals.ThisAddIn is the loaded instance, Application is the host's, and the returned ribbons hold the three buttons.